The singletons for gameConfigs and GPGMultiplayerUI are reached through a static field named `mee`. Other singletons, such as HelpController and UIUpdater, are reached through `obj`. This mismatch makes call sites confusing and easy to get wrong. All singleton access across the game scripts should follow the same `obj` convention, with no change in behaviour.

Today gameConfigs declares a public static `mee` that it sets to `this` in Awake, and GPGMultiplayerUI probably does the same. Call sites in the menu script, ButtonClick, MenuController, GameNavigation and Game mix `gameConfigs.mee` and `GPGMultiplayerUI.mee` with `HelpController.obj` and `UIUpdater.obj`. Nothing is broken, but the two names for the same idea are friction. I am renaming the field instead of adding an `obj` alias beside `mee`. An alias would leave both names live, and the inconsistency would come back. Because this is a pure rename of a public static, the compiler will catch any reference I miss.

In this menu script, Start keeps its null check before calling `runActions(gameConfigs.MENU_page)`. The Whatsapp, Twitter and FB Messenger buttons keep their messages and only switch to `obj`. The GPGMultiplayerUI declaration and its assignment need the same rename, and I still need to search the whole project for remaining `.mee` uses, including scene-bound scripts. A clean build is the main check. A quick smoke test of the share buttons and the ad hooks at the menu, in-game, level-complete and level-fail points should confirm behaviour is unchanged.